When a player taps an event banner in the scroll view and then picks "Don't show again" on the voice part selection screen, the scene that plays is the wrong one. It should be the scene of the tapped banner's row, just without the voice, the same scene a normal part pick starts from.

Right now, when the tapped entry's InformationType is EVENT, the handler looks up the VoiceStartSelectSerifTableData for iSelectId. It writes that row's iChapterId and iSceneId into ScriptInfoSelect[0] only. The part selection reads slot 0 and starts at the right scene. The "Don't show again" path reads slot 1, per the intended behaviour in the comment I'm updating. Slot 1 never gets set here, so it is probably left over from an earlier selection or holds a default. Either way it is not this row's scene.

The fix is to fill both slots with the same chapter and scene. I'm using a small loop over indices 0 and 1 and building a new ScriptInfo for each. A separate object per slot avoids aliasing if one slot is later changed. Copying slot 0's reference into slot 1 would be shorter, but the two slots would then share one object. Only the EVENT branch changes. Non-event entries still skip this block, as before.

A test should tap banner 0 and go to VoicePartStartSelect. It should then tap OnClickDoNotAskButton and reach the ADV. It should assert that the row's text line ("I am Ken Sato.") appears and that bVoiceScenarioFlag is false.